The battle occupation UI reads the ancient-content activation option through a bare literal 380 in two places. That magic number hides what the option means and can silently drift from the option's real definition. Both lookups should refer to the ancient activation option by name.

RefreshBattleOccupationInfoAll and AncientState both call GameMgr.GameOption.GetContentsOption(380) and convert the result to a bool. That bool decides whether ancient Nopyamda content is shown or whether AncientState returns early. A reader cannot tell that 380 means "ancient activate". If the option index is ever renumbered, these two call sites would keep reading the wrong slot and nothing would flag it. The enum ContentsOptionAncient, with a CActivate member, is probably defined elsewhere for exactly this option. I'll cast (int)ContentsOptionAncient.CActivate at both sites instead of adding another local constant here, so the definition lives in one place.

Before swapping, I still need to confirm that CActivate really equals 380. Otherwise the behaviour changes. I should also search the project for other hard-coded 380 lookups. The Convert.ToBoolean handling stays the same. A test should check that both paths still see the same on/off value for the ancient option.